The project doesn't build. EscapeLdapFilterValue is declared more than once inside the same partial classes: UserClass, GenericClass and MailClass each have several files that define it. The copies also disagree on what Nothing returns. We need one consistent escaping behaviour that every caller uses, and the IADsLargeInteger references must resolve without ambiguity, so the directory code compiles again.

Each partial-class file carries its own private EscapeLdapFilterValue. Because partial files merge into one class, UserClass, GenericClass and MailClass end up with the same member signature several times, and the compiler rejects that. The copies are not identical either. Some walk the string character by character and some chain Replace calls with the backslash first. All of them map backslash, asterisk, parentheses and NUL to \5c, \2a, \28, \29 and \00. For Nothing, every copy returns Nothing except one MailClass copy, which returns an empty string. Keeping one copy per class would still leave the logic repeated across three classes, so I'd rather remove every local copy and have the callers share a single definition. I still need to check each call site and confirm it resolves to that shared version. I also have to decide on one Nothing behaviour and check whether any MailClass caller relied on getting an empty string back.

Separately, this file and another UserClass file refer to IADsLargeInteger by its bare name. I'm qualifying it as ActiveDs.IADsLargeInteger, probably because the bare name is ambiguous or not imported in these files. The LowPart/HighPart handling stays the same. A test should check that "a*(b)" escapes to "a\2a\28b\29", that a backslash already in the input becomes \5c exactly once, and what Nothing returns.